After switching to a linked account, the cached pools still hold the previous account's data. Margin, funds and open positions shown afterwards belong to the old account, and positions from a trade placed on the new account may not appear. On a switch, every pool should reload for the new account, and either all of them take the new data or none do.

The account switch action sets the new client account id, clears caches and refreshes client preferences, then reloads services. It never tells the pools to refresh, so the margin and open-positions pools keep serving what they loaded for the old account. The switch action needs every pool that implements IRefreshTransactionHandler. It should start a refresh transaction on each and look at the results. If every result is Success it commits them all. Otherwise it rolls them all back, so the pools never end up split between two accounts. The action will take an IList<IRefreshTransactionHandler>.

The container already resolves one pool as a single instance under the refresh interface (the sweep uses it). So I register a delegate for the list instead of a second collection registration. The delegate scans the assembly for concrete classes that implement the interface and resolves each by its concrete type. That should hand back the same singletons the sweep and the rest of the app use, though I should check the pools are registered as singletons under their concrete types. The test should switch to tess and check the margin pool shows her 15000 tradeable funds and the positions pool holds none of ann's. Then it places a trade on her account and checks that the single open position is Gold and sits on her client account.